The helper that views use to run work off the UI thread and then update controls is called FOO. FOO.ExecuteAsync and FOO.GetRssPageCount say nothing about what the class is for. It should be reached under the descriptive name Utility instead. Every view, the doc comment on the shared Action delegate, and the ExecuteAsync tests should all use that name, so readers can tell what the calls do.

In this module, both branches of the chart setup queue their data load and chart draw through FOO.ExecuteAsync. One branch is the ordinary case; the other is the Shanghai index "000001" case. Each call passes two delegates, a fetch and a Draw on totalFundsFlowChart or categoryHolderChart. The third argument is either the module itself or the chart. The class name FOO carries no meaning, so I'm making it Utility. Renaming the class keeps it to a pure rename, with no wrapper or alias left behind under the old name. Every call site then reads the same way, and nothing keeps FOO alive.

Many other places call it too. There are the DataGridView loaders, the RSS pagers that also call GetRssPageCount, the progress-reporting Run helper, and the investment-grade and PE charts. One place qualifies it as Common.FOO and passes an ISynchronizeInvoke, so that one becomes Common.Utility. The XML comments on the Action delegate and the test class mention FOO as well and should be updated. Behaviour must not change. The arguments, the delegate order and the sync target all stay as they are. The existing ExecuteAsync tests should still pass once they refer to Utility. I'll search the project for any FOO reference I haven't covered so it still builds.